The AIS wrapper's DownCast names its return type and local variable as plain AIS.AIS_Chamf3dDimension. If another symbol called AIS is visible where the wrapper is compiled, that name can resolve to the wrong thing and the build can break. These type references should always resolve to the top-level AIS namespace.

In AIS_Chamf3dDimension.DownCast, the object is already built with new global::AIS.AIS_Chamf3dDimension. The declared return type and the local ret still use a relative AIS.AIS_Chamf3dDimension, though. C# looks up that relative name through the enclosing types and namespaces first. If anything nearer is also called AIS, the name binds to it, and we get a compile error or a type mismatch with the constructed object. The fix is to write global:: on both, which matches the style of the constructor call in the same method. I could rename things or add a using alias, but that would clash with the convention the generated code already follows.

AIS_OffsetDimension and AIS_GlobalStatus need the same treatment, including the enum cast in GraphicStatus. Standard.Standard_Transient and BribeNo680PINVOKE stay unqualified, and I should check whether they carry the same risk. What DownCast does at runtime stays the same. It still returns an owning wrapper even when the cast fails, so callers must check the pointer. A test should build the whole binding set and confirm that a failed cast still gives back a wrapper.